The C++ language service's host contracts have been renamed. The project-event interface and the project resolver now carry the language service's own names, and the host's load-queueing call has a new name too. The VS package's solution event sink and its configuration resolver still implement the old contracts, so the package no longer builds against the language service. They need to satisfy the renamed contracts while keeping their existing behaviour toward other callers.

SolutionEventSink currently implements IProjectLoadMonitor and exposes ProjectOpenFinished, ProjectClosing, SolutionOpened and SolutionClosed events, which its IVsSolutionEvents callbacks raise. The renamed contract, IProjectEvents, names those events HierarchyOpened, HierarchyClosed, Initialized and Shutdown. I could rename the public events, but other package code probably subscribes to them by their current names. So I implement the new events explicitly and forward add and remove to the existing backing events. That way one set of handler lists serves both views, and nothing raising or consuming the old names changes. The mapping is: hierarchy opened means opening has finished, hierarchy closed means it is about to close, and solution open and close mean initialize and shutdown.

The same approach fits ConfigurationResolver. It gets an explicit GetVCProject that delegates to ToVcProject. The CppEngineHost property types, the typeof reference used for delayed embedding, and the QueueIfLoading call site all need to move to the new names. A test should check that a handler added through IProjectEvents fires when OnAfterCloseSolution or the matching open and close callbacks run. It should also check that removing the handler through the interface really detaches it.